In the general tab of the files panel, the local that holds the memory-usage percentage is named `y_val`, which says nothing about what it holds and reads like leftover chart code. Readers have to trace the arithmetic to understand the title text. The name should say what the value is, with no change in behaviour.

The code computes `total_capacity` as used plus free space. It then rounds `total_used / total_capacity * 100` to an int and puts it into the "Memory Usage (…% used)" title. The value is a percentage, but it is stored as `y_val`, which hints at a plot axis. I'm renaming it to `percent_used` and changing the string concatenation to match. The expression and the title format stay as they are. A rename is all this needs, since the variable has only those two uses in this method. Nearby, the comment already warns that the percentage calculation divides by zero when both used and free space are zero. Fixing that is a separate change, so I'm leaving it for now.

The drumkits tab has a similar naming problem. Its loops call each `DrumkitInfo` `device_info`, so I'm renaming those to `drumkit_info` in the same pass. This needs no new tests. A check that the title still reads "Memory Usage  (25% used)" for 300 MB used out of 1200 MB would confirm the output is unchanged.